When a level is lost, the end screen says "in X seconds", but X is the expired countdown, which is zero or negative. It should show how many seconds the player actually played, so the loss message gives a meaningful time the way the win message does.

The loss branch of the End screen builds its text from globalVars.countdown. By the time levelLost is set, countdown has already reached zero or below. So the message prints a meaningless value, such as 0 or a small negative number, instead of the elapsed time. The existing comment even admits the seconds come from the expired timer. The fix is to print globalVars.playTime. In globalVars, where the countdown-expiry check sets levelLost, I also set playTime to countDownTime - countdown before loading "End", and I update the comment to match.

Using countDownTime - countdown means a slight overshoot past zero still counts as time played. I could compute the difference inside End, but setting playTime at the moment of loss keeps the screen simply reading state. The win path probably already fills playTime, and I still need to confirm that. A test should check that after a timeout the loss text shows roughly countDownTime seconds, not the countdown value.